Editing a link's length to zero in the hydraulic palette is accepted today: a zero length would corrupt the slope and overwrite the stored length. A length edit on a link with an irregular cross-section, whose Geom1 is empty, fails rather than going through. Zero should be refused like a negative length, and irregular sections should simply skip the depth check. Picking an element from another network must be refused with a message, and later edits must still reach the link the grid shows.

The guard in ManageLink returns 0 only when an offset or Length is below zero, so a zero length passes and the slope is recomputed from it. I'll tighten that to not-positive. The geometry check converts XSECTION.Geom1 with Convert.ToDouble, which fails on an empty string, the case for an irregular shape. Wrapping that call in a try would hide a malformed Geom1 in every other case. Parsing it once with double.TryParse, and skipping the check when XSECTION is null or Geom1 is not a number, fits the meaning: there is no pipe height to compare. One catch is that the earlier test sets Geom1 to "abc" and expects 0 back from the XSECTION_GEOM1 tag. That goes through a different tag, so it should still hold, but it needs a look. While I'm in the file, the NAME_SEZ reapply after a category change should pass on a -1.

In the tests I'll pin three things. First, a zero length leaves Slope at 0.006 and the stored "length" at "50". Second, with Geom1 set to "", a length edit returns 1. Third, in the grid test I'll pick M1 and close the "CIVIL Design" message with a timer. The following offset edit must then land on C1, and M1 must not gain an "offin" key. That last check probably depends on the grid's Tag staying on the shown link after a refused pick.